Several test classes each define their own private helper for reading a player's currency balance, and each one goes through the manager's int-returning count. The balances are set as long values (for example `SetItemCountCash(..., 0L)`), so the tests read them through a narrower type than they are stored in. Reads above the int range would be wrong without any sign, and the same helper is copied into each test class under a different name. I want every player test to read currency balances the same way, at full width, so the assertions compare the real stored amounts.

Right now `MapTests` has a static `Cash` helper and `PvpTests` has a static `Count` helper. Both have the same body: they return `csCashItemInfoManager.GetInstance().GetItemCountCashInt(_type)` as an int. The tests store those results in int locals such as `honor`, `before`, `after`, `gold`, `wanted` and `gems`. They then assert on sums like `honor + 61 + 122`, or on differences like `gold - wanted`. Both classes derive from `PlayerTest`, so that base class is the obvious home for one shared reader.

There are two problems. First, the helper is duplicated with two names for one idea, and any new test class would likely add a third copy. Second, the int accessor narrows a value that the manager probably holds as a long. The tests write balances with `0L`, and honor and gold grow through map resets and PvP rewards. If a balance ever goes above the int range, the int path gives a wrong number, and an equality assertion could pass or fail for the wrong reason. Reading through the int path also means the tests never exercise the long path that game code probably depends on.

My plan is to have one `Count(CashStateType)` on `PlayerTest` that returns the balance as a long. It would probably read the manager's long-valued count rather than widen the int result, because widening would keep the truncation. Before I rely on that, I need to check that the manager has a long getter and what it is called. Then I delete `Cash` from `MapTests` and `Count` from `PvpTests`, and every call site resolves to the base method. I prefer this to keeping the per-class helpers and only changing their return type, because that keeps the duplication and the inconsistent naming. I also prefer it to inlining the manager call at every site, because the assertions already read far too long.

Changing the return type affects the call sites. Every local that stores a count has to become long: `honor`, `before` and `after` in the map tests, and `gold`, `wanted`, `gems` and `honor` in the PvP tests. Arithmetic like `honor + 61`, `gold - wanted` and `gems + 20` then happens in long, which is what I want. Assertions with a bare int literal, such as `Assert.Equal(0, Count(...GEM))`, `Assert.Equal(1, Count(...PVPPOINT))` and `Assert.Equal(11, ...)`, should still infer `long` for xUnit's generic `Equal`, because int converts implicitly. I'll confirm they compile without an ambiguity between overloads. `Assert.True(after > before)` works the same with longs.

There are a few edge cases. The method name `Count` is generic, so I need to check that no other `PlayerTest` subclass already declares its own `Count` with a different meaning. Such a method would hide the base member and could trigger a compiler warning. I also need to search the project for any other copies of the int helper that should move to the base class at the same time.

The test behaviour itself should not change. The map reset should still add exactly 61 honor, and the gem reset a further 122. The event box should still increase the combined gem, honor, gold and stat total. The PvP auto mode should still deduct the wanted amount from gold, and the day reward should still grant 20 free gems. These are the expected values the tests should pin down, now compared at full width. A short check that sets a balance above the int maximum and reads it back through `Count` unchanged would guard against the helper ever falling back to the int accessor.